The Drake monster's code is hard to read because many locals have meaningless names such as num, num2, flag, vector, vector2 and zero, and several spots carry redundant (float) casts around Math.Sign and Utils.RandomDir. Anyone tuning the flame-trail attack, landing or ledge logic has to work out what each value means before touching it. I want the locals renamed after what they hold and the needless casts dropped, so the class reads plainly. Gameplay must not change in any way: the same attacks, turns, speeds and flame timing as today.

Drake holds several small pieces of behaviour: building the idle and walk animations from a square frame the height of the texture, detecting landing by remembering last frame's flying state, slowing behind another drake walking the same way, probing the next step for walkability, deciding whether to start a flame attack, and spawning a chain of TrailLittleFlame objects. All of it works, but the locals are named num, num2, flag, vector, vector2, zero, trailLittleFlame, trailLittleFlame2 and trailLittleFlame3, so the comments end up carrying all the meaning. It is unclear why they were named this way; the job is simply to name them for their roles.

The mapping follows from how each value is used. In the constructor num is the frame size. In Update flag is the flying state captured before CheckFlying, so wasFlying. In the crowding check vector is the offset to the other drake, toOther. In CheckLedge the two out-values of IsWalkable become newPos and surfaceNormal, since the first is assigned to Centre and the second goes to CalculateWalkVelocity as the surface normal. In CheckAttack zero is the normal CheckSegment writes and nothing reads, so hitNormal; num is the reach chosen between FlamingRange and 24; num2 is the sign of the player's side, playerSide; flag records whether the trail reaches the player; vector is the -0.2 vertical trace offset. In the flame walk the loop variable and its successor become flame and nextFlame, and the freshly spawned flame becomes newFlame.

I'm keeping the change purely lexical instead of also restructuring, for example folding trailReachesPlayer into an early return or rewriting the flame loop as a while. Those would be nicer, but they widen the review surface, and this pass should be verifiable by eye as behaviour-neutral. The loop keeps nextFlame declared outside the for, so definite assignment holds exactly as it does now: the body either breaks or assigns before the increment runs.

The cast removals need care. Math.Sign returns int, and assigning an int to a float field, returning it from the float Direction getter, or comparing it with a float all convert implicitly to float, which is exactly what the explicit cast did. So playerSide != Math.Sign(this.am.X) and Math.Sign(trailEndPos.X - trailCurrentPos.X) != this.am.X keep their meaning, and the values are only -1, 0 or 1, so no precision is at stake. For Utils.RandomDir() I still need to confirm its return type; if it returns int the Vector2 constructor converts implicitly, but if it returned double, dropping the cast would stop compiling, so I'll check before removing it. The cast (int)this.Direction in the crowding check stays, since there the comparison really is against an int.

Nothing else has to change: all renames are locals inside Drake, no field, property or method signature moves, and the 0.8000001f lifetime, FlamingRange, FlamesDelay and AttackTotalTime uses stay as they are. The comments already describe behaviour, and they still read correctly against the new names.

For tests, the value is in pinning behaviour that a careless rename could swap: that an attack starts only within 0.5 units vertically and within the facing-dependent reach, that facing away is accepted only within 3 units, that a wall cutting the trace short of the player cancels the attack, that a landing drake resumes from its carried horizontal speed capped at MaxSpeed, and that an unwalkable step makes it turn around. If such tests exist, they should pass untouched; if not, a couple around CheckAttack would be worth adding.